Serializing a ForMemoryPack wrapper such as Beyond_Gameplay_Core_MainCharacterInterestComponentDataForMemoryPack can fail because RegisterFormatter may never register a formatter for the wrapper type itself. Every wrapper should get a formatter once, even if the underlying data type's formatter already exists.

Right now RegisterFormatter first checks MemoryPackFormatterProvider.IsRegistered<MainCharacterInterestComponentData>() and, going by its comment, skips the rest when a formatter for the data type exists, so the static constructor and RegisterFormat don't register twice. The method probably never registers the wrapper type's formatter, Beyond_Gameplay_Core_MainCharacterInterestComponentDataForMemoryPackFormatter, or does so only on the path that the early exit can skip. Serializing the wrapper then has no formatter to use.

I'll register the wrapper first, before the data-type check, so the early exit can't skip it. I'll guard it with its own IsRegistered check, because the method runs from two entry points. The data-type logic stays as it is. The same fix is needed in every generated wrapper, including MoveControlLogic, ModelScaler and NavmeshDynamicBakeArea. Tests should cover three things: calling RegisterFormatter twice registers both types without error, the wrapper is registered even if the data type was registered first, and a wrapper instance round-trips.